The Vector2D math helpers (Subtract, Multiply, Add, Normalize, Mix) and ColorF.From take their input vectors and colors by plain ref, and in the particle code the results also come back through ref. That makes read-only inputs look like they might be changed, forces callers to supply writable storage for values that are only read, and forces output variables to be initialised before the call. The inputs should be read-only and the results should be true outputs, both at the helpers and at every call site in the particle emitters. The numbers produced must not change.

In this emitter the birth point is computed with three helper calls. The code subtracts Position from PrevPosition, scales the difference by delta, and adds the result back onto Position to get particle->EmitPosition. Every vector argument goes by ref, including the destination. The same pattern appears in several other places: the radial direction from Normalize on particle->Position, the magnetic and air-resistance accelerations folded into accel, and the final Mix of RenderPosition toward description.BlendPosition. The color-mask path also passes a freshly read Color to ColorF.From by ref, even though it is only read. Two of the sibling emitters already use out for destinations but still use ref for sources. So the codebase is inconsistent, and ref overstates what the helpers do to their inputs.

I want the signatures to say what actually happens: sources become in and destinations become out. I am not switching to by-value parameters or operator overloads, even though one sibling already builds a vector with the multiply operator. The point of the ref-style helpers is to avoid copying structs in hot per-particle update loops, and in keeps that while making the inputs read-only. Once the helper signatures change, every caller has to follow. That covers this file, the other Emotion emitters, and probably other callers of Vector2D and ColorF.From elsewhere that still need a look.

The delicate cases are the aliased calls. Add(in accel, in magneticPointAccel, out accel), Multiply(in prevEmitPosition, delta, out prevEmitPosition) and Mix(in particle->RenderPosition, …, out particle->RenderPosition) each pass the same storage as both input and output. With in and out this still compiles, and the result stays correct as long as each helper reads a component before it writes that component. I need to check that Normalize, Mix and the others do not write an output field and then read the matching input field. The existing `= default` initialisers on prevEmitPosition and normalDirection are no longer needed once the destination is out, but they are harmless. Removing them is optional.

A test should pin the numbers so they do not move. For the emit position, delta 0 should give emitterContext.Position and delta 1 should give PrevPosition. An aliased Add should give the plain sum. An aliased Mix with blend 0 should leave RenderPosition unchanged, and Mix should land on BlendPosition when the blend reaches 1. Normalize of a non-zero position should have unit length. ColorF.From should produce the same channels for a known mask pixel.